ConvertToCSV with totals enabled fails on double properties whose text is not plain decimal. A tiny value prints in exponent form, such as 1E-05, and NaN prints as a symbol, and the totals row can't handle either. The export should still succeed. Such values should appear as text, and any value without a decimal form should be left out of the total.

Today ConvertToCSV builds each cell with ToString() and, for numeric columns with totals on, feeds that text to Convert.ToDecimal. That conversion does not accept exponent notation. So a double of 0.00001, written as "1E-05", probably throws. So would "NaN", infinity, or anything past decimal's range. One bad reading therefore sinks the whole export. Rather than special-casing doubles by type, I'll parse the already-formatted text with Decimal.TryParse under NumberStyles.Float and the current culture. That accepts exponent notation, and skipping on failure handles NaN, infinity and overflow the same way null is handled now.

The test should use a small class with one double property holding 0.00001, NaN and 2. It should assert that the cells read "1E-05", "NaN" and "2", and that the total is "2.00001". That pins both the exponent parse and the NaN skip.